Several catch blocks in this file catch an exception into a variable and copy its message into a local string that nothing reads. The compiler warns about these unused locals, and the clutter hides what the handlers do. Clean them up without changing what the methods return.

Three methods in this file end in a catch that binds the exception as Ex and assigns Ex.Message to a local named Error. Nothing uses Error afterwards. The handlers only return a value: false in two of them and -1 in the one that otherwise returns Dash. The assignment does nothing. It just produces an unused-variable warning and makes it look as if the error is being recorded. The same cleanup is going on elsewhere, with catch (Exception e) turning into a bare type and temporaries such as w, l, tv and pv being dropped or renamed.

I am removing the variable name and the dead assignment and leaving catch(Exception). I am not logging the message, because nothing here shows where it would go, and adding logging would change behaviour beyond a cleanup. I am also not removing the catch, since callers rely on getting false or -1 back. The return values and the type being caught stay exactly as they are. No new test is needed. Existing tests for these methods returning false or -1 on failure should still pass, and the build should stop emitting these warnings.